The envelope code turns the Level1–Level3 settings into attack, decay and sustain levels through a sample math helper called `rn`. Nobody reading it can tell what that call does. I'd like the helper to have a name that says what it does, with the envelope output exactly as it is now.

Right now each of attackLevel, decayLevel and sustainLevel is computed the same way. The code takes (128 − level) / 127, with Level2 first clamped to at least 3, and passes it through `SampleMath.rn`. It then divides the result by −42.08. The helper computes 20·log10(gain), which makes the divisor make sense: a level of 127 gives a gain of 1/127, about −42.08 dB, so the result is close to 1. A level of 1 gives a gain of 1, so the result is 0. Renaming the helper to `ToDecibels` documents that mapping where it is used. Adding a comment next to an unreadable name would do less.

This is only a rename, so the arithmetic stays exactly as it is. If a level is 128 or more, the gain becomes zero or negative and the log misbehaves. I'm leaving that alone, because the rename should not change any output. Every other caller of the old name probably needs the same update, and the rest of the project still needs a check for them. A test should fix the envelope values for known levels before and after the rename: levels 1 and 127, and a Level2 below 3, which should give the same value as 3.